When a message is emitted, every observer's OnNext runs while the observer set stays locked. A slow or blocking observer therefore holds up any Add or Remove on that set until delivery to all observers finishes. Subscribing and unsubscribing should not wait on message delivery, and parallel fan-out and ordering guarantees should stay as they are.

Right now Emit takes the lock on _observers and runs Parallel.ForEach over the live set inside it, calling ObserverOnNext for each observer. The set's doc comment says Add, Remove and the whole delivery loop in Emit all take this lock. Because Parallel.ForEach returns only when every observer is done, one slow handler keeps the lock held for the full delivery. That stalls subscription changes, and if an observer tries to subscribe or unsubscribe from another thread while Emit waits on it, it can probably deadlock. Judging by the existing comment, an outer serialize lock is also held around Emit.

I plan to copy the observers into a List while holding the lock and run the parallel delivery on that copy after releasing it. Handing the live set to Parallel.ForEach after the lock is released would let Add or Remove change the set during enumeration, so copying first is required. The outer serialize lock still orders emits relative to each other, so I'll reword both comments to say this. One consequence is that an observer removed during an emit may still receive that one message. A test should confirm that Add and Remove finish while an observer's OnNext is blocked, and that every observer in the snapshot still receives the same array.